The curtain wall component ignores the GlobalId input when it sets the element's identity. It always generates a fresh GUID and puts the supplied text into the Name field. A user-supplied GlobalId should become the wall's Guid, so identifiers stay stable across runs and match what users pass in.

Right now the IfcCurtainWall is built with Guid set to getGuid(""), so it always gets a new identifier, and the globalID string is written into Name. That is backwards from what the GlobalId input promises: its description says it is a global id as a string guid, with a new one generated only if it is not set. The comment next to the Optional flag also describes the wrong behaviour, saying the Name stays empty when no GlobalId is given.

The fix is to pass globalID into getGuid and stop assigning Name from it. getGuid probably already handles the empty-string case by generating a new GUID. I still need to check that, and also how it treats text that is not a valid GUID. I'll update the comment to match. A test should confirm that a supplied GUID string comes back as the wall's Guid, and that leaving the input empty produces a fresh one.